Splines in a part's drawing are lost when the part is saved and loaded again. The save format handles polylines, points, text and bendlines, but not splines. A spline's control points and whether it is closed should come back intact after a round trip.

The writer switches on the entity type and emits one pipe-separated line per entity: PLINE with its closed flag and nodes, POINT with X and Y, and so on. The reader switches on the first field to rebuild each kind. E2Spline has no case in either place, so a spline in the drawing never survives saving. I'll follow the PLINE layout exactly: the common head, then IsClosed in field 3, then the control points in field 4 as "x,y" pairs joined by ';'. Numbers go through N on the way out and D on the way back, as the other entities do, so formatting stays consistent. On reading I split on ';' and ',', build a Point2 for each pair, and pass them with bool.Parse(f[3]) to the Spline2 constructor. I only store control points, so if Spline2 holds knots or weights beyond Ctrl, that probably needs a look. A round-trip test should save a drawing that holds an open three-point spline next to a pline, a bendline and text, then check that a middle control point such as (10,5) comes back at its index.